The settings code that fills the mount drive list stores the free drive letters in a local named aDrives, which tells a reader nothing about what it holds. Give it a name that says it holds the free letters, so the code reads clearly, without changing behaviour.

Right now the code walks the available Hashtable, adds each key whose value is true to a list called aDrives, then adds the automatic entry and, when set and not "*", the configured MountDrive. After that it sorts aDrives and appends the sorted letters to MountDrive.Items. The "a" prefix is unclear, and the surrounding comments already call these the free letters, so freeDrives matches the comments. This is the same kind of cleanup as renaming pTemp to process, c to sResultFile, it to backslash and wc to authWindow in the other files.

This is a rename only. I replace the declaration, the Add call and the OrderBy source, and I leave the item order, the sort and the checks on the configured drive alone. There are no edge cases to weigh because no logic changes. A test, if there is one, should pin down that the list still begins with the automatic entry, then the configured drive when it is set and not "*", then the free letters in sorted order.